The UI test suite has no coverage for two result-grid features. One is the selected-cell detail pane, together with the numeric display formats chosen from the result menu. The other is saving results as tab-delimited text through the save dialog. A regression in any of these would go unnoticed: the wrong value in the detail pane, a format that does not reach the grid cell, or a text file with the wrong header or separators. I want an end-to-end test that exercises all three against a real query result.

The existing UI tests already run queries against a fresh SQLite database through helpers like Run, Grid and Ui.Click. So the new test can query orders for order_id and amount and pick the second row's amount cell. It then invokes the detail handler and checks the text in stxDetail. Next it applies the 9990.00 number format and checks the cell's FormattedValue rather than its raw value. I expect "150" in the pane and "150.00" after formatting. The first row's amount should come out as 50.5 in the text file, so the format does not seem to carry over to saved text. That is worth pinning down explicitly.

Saving is harder because it opens a file dialog and then probably a message box asking whether to open the folder. I drive this with nested Ui.OnNextDialog callbacks. The outer one finds the Save button by walking the dialog's controls recursively and ignoring the ampersand mnemonic. It registers the inner callback, which answers No, before clicking Save. I need a small recursive Controls helper for that walk, because the button sits inside nested containers.

To avoid relying on a typed file name, I point clsAppSettings.dbView_Application_LastSaveFolder at a fresh temp folder. I restore the old value in a finally block so other tests are unaffected. Then I read the single .txt file in that folder. The assertion is a StartsWith on the header plus first row, tab-separated, joined with Environment.NewLine. That checks both the delimiter and the line ending without being brittle about trailing content.